When a new game starts in HexMatch, the score goes back to zero but the elapsed game time and the time of the last move still hold the previous game's values. Each new game should begin with both timers at zero, just like the score.

The start-of-game setup sets the camera size for the level, puts score.Value back to 0 and clears _maxChain, then publishes a GameStart message. gameTime and lastMoveTime are never reset there. A restart or level change therefore carries the old timer values into the new game. Anything that reads them, probably elapsed-time display or idle checks since the last move, starts from stale numbers. I will zero both next to the score reset, before GameStart goes out, so subscribers see a clean state. Resetting at game end instead would miss any path that starts a game without a proper end. The first game probably already starts at zero, so this only matters on later starts.

Nearby, the comment on SpawnColorStrategy.Init says spawns and counters cover different index ranges. I am correcting it to say both cover indices 0 to spawnColor. The call itself stays as it is. The popup controller's subscriptions are also being tied to its lifetime in this same effort, so a reload does not leave them running. A test should play a game, let time pass and make moves, restart, and check that gameTime and lastMoveTime both read 0 when GameStart is received.